The document manager no longer builds against the current UI utility library. That library's types (ISettings, DocumentBase, IDocument, GeneralUtility, APPLICATIONINVOCATION and the GeneralSettings types) now live under the DRARINIX.EnSuiteUIUtility namespace, and the rest of the solution is moving to it. This file still refers to the old DRARINIX.SyvaRenUIUtility name everywhere. It should compile and behave exactly as before against the consolidated namespace: preferences, tab tooltips, command-line file handling and the login tool visibility must all work unchanged. That way the whole solution builds from one consistent set of references.

This file reaches into the UI utility library in two ways. It imports DRARINIX.SyvaRenUIUtility and its GeneralSettings sub-namespace through using directives. It also spells out the full DRARINIX.SyvaRenUIUtility prefix in many individual places: the foreach loops over m_SettingsUIInterfaces and arrSettingsUI typed as ISettings, the casts to DocumentBase used for tab tooltips and the "(Read Only)" suffix, the IDocument parameter of EnableMdiTabCloseButton, and the WM_CMDLINE_FILE_NAME and WM_QUERYENDSESSION constants checked in WndProc. The same prefix appears on the APPLICATIONINVOCATION values that switch a command-line launch to INTERACTIVE and on the GeneralSettings.LicenseType comparisons in UpdateSessionLicenseTypeTools and SetLicensePanelLocation.

The library now exposes all of these under DRARINIX.EnSuiteUIUtility. Files elsewhere in the solution are already being moved onto that name, some of them from a bare EnsuiteUIUtility import. Until this file follows, every one of those references fails to resolve.

I'm keeping every fully qualified reference fully qualified and only swapping the namespace segment. Removing the qualifiers and relying on the using directive would be tidier. However, the file also imports DRARINIX.LorlaLio, DRARINIX.WelvoZo and several Infragistics namespaces, and names like ISettings or DocumentBase may well exist in more than one of them. The explicit qualification was probably there to avoid ambiguity, and dropping it could introduce compile errors or, worse, silently bind to a different type. A namespace alias would also work, but it hides the real name and diverges from how the other files are being updated. A straight rename keeps the change mechanical and keeps behaviour identical.

Casing needs care, because C# namespaces are case-sensitive. The target is EnSuite with a capital S, not the Ensuite spelling some files used before. An unrelated EnsuiteMessage namespace elsewhere keeps its own name and must not be touched. I also have to catch both the using lines and the inline prefixes, including the nested GeneralSettings.LicenseType form, so no stray old reference survives. There is one runtime risk that the compiler will not catch. The settings UI DLLs are loaded by reading an "Assembly" type string and a "DLL" name from an XML node list. If those configuration entries name types by their namespace, they may still carry the old one, and the type lookup would then fail at load time. That configuration still needs a look.

This file is only one part of a wider reference cleanup. The other projects switch their imports to DRARINIX.EnSuiteUIUtility, and the display code moves from DRARINIX.OpenTK to the plain OpenTK namespace at the same time. Project references and any build configuration probably need to agree with both renames. Since other files are changing too, it is worth searching the whole solution for remaining SyvaRenUIUtility text, including in resources or configuration strings.

Nothing here should change behaviour, so the checks are regression-focused:
- The solution builds cleanly.
- The preferences dialog still finds and lists every settings UI loaded from the XML node list.
- Validating and then saving settings still iterates all ISettings items.
- RestoreOption and RestoreAllSettings still reach each settings object.
- Activating a tab still sets its tooltip from DocumentName, with "(Read Only)" appended for a CAD document that has a parent.
- Sending the command-line file message still opens the file and moves the application from COMMAND_LINE to INTERACTIVE mode.
- Login and logoff tool visibility is unchanged for each license type.